The local variable names in the road builder's mesh code are hard to follow. In BuildRoad, the array of world positions goes by an underscore-prefixed copy of the name "points". Inside BuildMesh, the sample position for each section is a numbered variant of the Transform parameter's name. I want clearer names so readers don't mistake one value for another. Behaviour must stay exactly the same.

BuildRoad first copies `this.points` into a local `points`, then fills `_points` with each RoadPoint's `position`, and passes that array to BuildMesh. The name `_points` looks like a backing field and differs from `points` only by an underscore, while the two hold different types. In BuildMesh, `location1` is the interpolated curve position for section `i`, and the method also takes a Transform parameter called `location`. The trailing digit suggests the two are related when they aren't. I'll rename them `positions` and `sectionLocation`, which say what each one holds. I'm renaming rather than restructuring, because the logic is fine.

This only renames locals, so the loop bounds, the modulo index and the `Segment` construction all stay as they are. I need to update every reference in BuildRoad and the segment loop, and check that the new names don't collide with anything else in scope. No behaviour changes, so no new test is needed. An existing check that the generated mesh is unchanged would be enough.